An empty yarn key or id currently reports itself as a yarn entry, so code that switches on the element kind can treat "no yarn" as a real entry. Empty values should carry their own kind. These data files should also stop depending on the Dalranix namespaces.

Right now `YarnKey.Empty` is built once from `Key16.Empty`, `YarnElementKind.YarnEntry` and a colour variant of -1. `YarnId.Empty()` pairs `Guid.Empty` with the same kind. Any consumer that dispatches on `Kind` therefore sends an empty key into the yarn-entry branch instead of the "nothing" branch. The GUID lookup already has an explicit empty/default case that returns null, but empty ids never reach it. I am renaming the enum's `None` to `Empty` and `YarnPlating` to `Plating`, and pointing both empty factories at `YarnElementKind.Empty`. Special-casing `Key16.Empty` or `Guid.Empty` at each call site would also work, but it would scatter the check everywhere. Tagging the kind fixes it where the value is created.

Every switch on the kind has to follow the renames, starting with the yarn collection's remove, next-free-key, lookup and collection-changed handlers. Other callers still need a look. Anywhere the kind is persisted or compared by name also needs checking, because the renamed members could break it.

The `Dalranix.Cps.System.ComponentModel` and `Xml.Serialization` imports look unused here, so I am dropping them along with the other Dalranix imports. I need to confirm that everything still compiles without them.

A test should assert that `YarnKey.Empty.Kind` and `YarnId.Empty().Kind` are `Empty`, and that looking them up returns null.